Across the interop wrappers, null checks on native pointers are written as a comparison against a cast of the literal zero. The same "unset pointer" check should read one consistent, self-describing way everywhere, so that it is easier to read and to search for. Behaviour must not change.

In the AnimatedToggleGroup getters for toggles and selected, the code reads the raw field slot at the offset from il2cpp_field_get_offset. It returns null when that pointer equals (IntPtr)0 and otherwise wraps it. Sibling wrappers use the same pattern: AnimatedToggle, GamesListErrorDialog, the SequenceBuilder closure classes, ShowArrowCommand and the zen command enumerators. One file even compares an nint slot against (nint)0. Nothing is broken. The literal cast just obscures intent and makes the check inconsistent in how it is spelled.

I will compare against IntPtr.Zero everywhere. The value is the same, so the generated comparison and the null-versus-wrap behaviour stay identical. I will not change the check's structure (for example, to a helper), because that would touch far more code for no gain. Since nint and IntPtr are the same type, the nint comparison works as is. No new test logic is needed. Existing tests should still show that a zero field yields null and a nonzero one yields a wrapper. I still need to sweep the remaining files for any leftover (IntPtr)0.